We need a blocking, socket-based MSRV client that sends a request and waits, up to a timeout, for the confirmation. On a fast link the reply can arrive before MsrvAsync has marked what it is waiting for, so the confirmation gets lost. Send calls should not race their replies, and the subclass needs to drive the setup steps itself.

Right now MsrvAsync fires the request first and records the state afterwards. In the client open path, SendAuthReq() runs before m_SubTask becomes Auth and before m_Try is set. In SendTest, SendService and SendRecord, the Send*Req call runs before SetTask(EProtoTask.Sending, Ok). When the OnWrite handler passes data straight to a socket, the confirmation can come back through PutBuf on the receive thread before that state exists. The handler then sees the wrong sub-task or task and probably drops the reply, and the caller waits until timeout. The fix is to set the state first and send last, in each of those places.

I also need the new blocking subclass to set m_SubTask for each Auth/Sync/Config step and watch it change. So I am making that field protected rather than adding a setter. Callers that used SendTestReq and SendRecordReq directly should switch to SendTest and SendRecord so the Sending task is set for them too. A test should answer from inside the write callback and check that Open and the send calls finish with Ok instead of timing out.